AverageMarkupFraction reports the wrong overall markup. It adds each salesperson's average primary markup and divides by total jobs sold, so someone averaging 0.2 over 3 jobs and another averaging 0.4 over 1 gives 0.15 instead of 0.25. The report should give the true per-job average across all primary sales.

Right now AverageMarkupFraction loops over Keys, adds SalesPersonPrimaryAverageMarkupFraction for each salesperson into totalAverageMarkup, and then divides by totalNumberSold. That mixes units. The numerator is a sum of averages, one per person, but the denominator counts jobs. So the result shrinks as people sell more, and it is not weighted by how much each person sold. Weighting each person's average by SalesPersonPrimaryTotalNumberSold gives back the sum of the markups on every primary row. Dividing that by the total jobs gives the true mean.

I could instead divide the current sum by the number of salespeople. That would be a mean of per-person averages, which ignores volume, and that is not the figure this report wants. I'm keeping the existing totalNumberSold guard above the loop as it is. I'll rewrite the doc comment so the example reads 1.0 / 4 = 0.25. A test should reproduce that exact example. It should also check that a single person's result equals their own average.